In the Gantt view with task editing on, clicking a task's label creates a new task instead of making that task the active one. The area that creates tasks by dragging sits over the label list. Label clicks should only select the task. Creating a task by dragging should still work, from a track of its own just under the time scale. Without this, users cannot select tasks while editing without adding stray ones.

In the headless player's placeholder layout, the Gantt's time scale fills the band from 0.88 to 0.9. The labels' recycling list and the mode view's vertical scrollbar both reach up to 0.88. The creation track gets no band of its own there, and that is probably why it ends up lying over the labels and swallowing their clicks while editing. I'll give "CreationTrack" a row from 0.86 to 0.88, directly under the scale. Then I'll lower the tops of the labels' list and the vertical scrollbar to 0.86 so nothing overlaps. That keeps the track spanning the scale's horizontal range, which is where drags map to dates. I'll also update the layout comment to say the track sits below the scale and shows while editing. The other option is to change input priority so labels win over the track. That would leave the overlap in place, and dragging across labels would still be ambiguous.

The test builds a project with five programme tasks and turns the layout toggle off. It waits until five labels exist, then turns EditTasksToggle on. It clicks each label and checks that IActiveTask becomes that label's task. Finally it drags from the track's world-rect centre a quarter of its width to the right and expects IncludedTasks to reach six, so a drag on the track creates exactly one task.